GetCacheDirectory reads its account-to-folder cache without taking any lock, so one thread can look up a known account while another is adding a new account's folder. That read is unsafe on a plain Dictionary and can return wrong results or fail. Every lookup should be coordinated with additions. This should still return the same folder for an account each time.

Right now GetCacheDirectory does a double-checked lookup. The first TryGetValue on s_cacheDirs runs outside syncObj, and the lock is taken only when the folder is missing, where a second read under the lock stops two callers from both adding the same ID. The comment on s_cacheDirs defends the unlocked read because entries are only ever added. But Dictionary gives no guarantee for a read that overlaps an Add, since the Add can resize the buckets partway through. So an add-only map is not enough. I plan to wrap the whole lookup-and-add in lock(syncObj) and drop the outer check. I'll also update both comments. A ConcurrentDictionary is another option, but it would mean rewriting how the folder gets created, and a single lock keeps the Directory.CreateDirectory and Add steps together as they are now. The cost is a short lock on each call, which is fine for a cache lookup.

The test should show that the known-folder path now waits on the lock. It first warms the cache for an account. Then it reaches syncObj through reflection, takes that lock, and starts a reader thread. Join with a timeout should report that the reader has not finished while the lock is held. After the lock is released, the reader should return the same folder as before.